When I solve only some of a model's load cases instead of all of them, the solver goes wrong. Depending on which cases are picked, it crashes with an index error, or it puts nodal loads, imposed displacements and results into the wrong case. The global equilibrium check is also wrong. It computes the moment of nodal loads from the wrong coordinates, so a correct model can look unbalanced. Every selected case should be assembled, solved and checked on its own. The equilibrium moment should be the correct moment of each force about the origin.

The solver loops over `_Model.LoadCasesToSolve`, but in many places it turns the current case into a slot number with `_Model.LoadCases.IndexOf(...)`. Those places include node-load assembly, the main solve loop that sets `CurLoadCaseNumber`, imposed-displacement handling, support handling, member results and the loop that clears combination results. The slot number is then used against `LoadVectors`, `GlobalEquilibrium`, `AllLocalFEMs` and similar per-case storage. These lists are built by walking `LoadCasesToSolve`, for example one `AllLocalFEMs` entry per iteration. So they are probably sized by the solved subset, not by every case in the model. When the subset equals the full list, the two indices agree and nothing shows. When a case is skipped, the model index runs ahead of the subset index. Then data lands in the wrong vector or falls off the end of the array. `ComputeGlobalEquilibrium(int LoadCaseIndex)` has the same mismatch in the other direction. It is handed a per-solve index but reads `_Model.LoadCases[LoadCaseIndex].SupportForces`, so it can pick up another case's reactions.

I am making every index consistently mean "position within `LoadCasesToSolve`". There are other ways to do this. I could size all per-case arrays to `LoadCases.Count` and keep the model index. That allocates and possibly factorises vectors for cases the user did not ask for, and the gaps would still need guarding everywhere. I could also keep a mapping table, but that adds state for no gain. Inside the loops, `LoadCasesToSolve.IndexOf(case)` is effectively the loop counter. I still keep the `IndexOf` form so that helpers such as `AsembleNodeLoads(LoadCase)`, which receive only the case, compute the slot the same way as the loops.

The second fault is in the equilibrium sum. For a nodal force (Fx, Fy) at (X, Y), the moment about the origin is X·Fy − Y·Fx. The current code multiplies Fx by X and Fy by Y, which is dimensionally plausible but geometrically meaningless. I am swapping it to −Fx·Y + Fy·X. The direct moment component is already added in the loop over `i` and stays as it is. I also need to check that the reaction branch in `ComputeGlobalEquilibrium` uses the same sign convention for reaction moments. If it does not, the check will still fail after this fix.

There are edge cases. If the same `LoadCase` object appears twice in `LoadCasesToSolve`, `IndexOf` returns the first slot and both passes would share storage. That is probably not a supported input, but worth keeping in mind. With an empty subset, none of these loops run. When all cases are solved, the load-index behaviour is unchanged, and only the moment term differs.

I also have to look at code that reads these per-case arrays after solving. If a results viewer or the combination logic indexes them by position in `LoadCases`, it now has to use the subset position. The callers of `ComputeGlobalEquilibrium` also need to pass the subset index. Those callers are probably in this class, but they still need a look.

A test should build a model with at least three load cases, each with a distinct node load and a distinct imposed displacement, and solve only the last two. It should assert three things: no exception is thrown, each solved case's displacements and reactions match solving that case alone, and combination results that depend on them are refreshed. A separate test should load a supported frame with a single horizontal force at a node away from both axes. It should assert that the global equilibrium moment residual is zero, which the current X/Y mix-up would not give.